The validation code in the command settings dialog reaches the message dialog through a `Masks.` qualifier. That prefix gives no clue where the dialog actually lives, and it is inconsistent with how the shared common-controls helpers are meant to be used elsewhere. Callers should refer to the message dialog through its real common-controls namespace, with behaviour unchanged.

When the settings check leaves an error after processing (`processedExt` is true), the current code shows an exclamation box via `Masks.MessageDialog.Show` saying "Unable to create command. Please correct the errors shown." and then returns `!processedExt`. The `Masks` qualifier is unclear as a container name. The dialog helpers probably belong under `Veltevik.Windows.Common.Controls`, and the other call sites across the viewer, the update checker and the path resolver are getting the same treatment, `InputDialog.Ask` included.

Instead of adding a `Masks` alias or writing the full namespace inline, I'll import `Veltevik.Windows.Common.Controls` and call `MessageDialog.Show` directly. That matches the other files. The call keeps the same owner (`this`), text, caption, buttons and icon, and the return logic stays as it is. One thing still needs a look: whether another `MessageDialog` is in scope through the DevExpress usings, since that would make the short name ambiguous. A clean build is the main check. A test could confirm that invalid settings still produce this exclamation dialog and return false.